The spatial source metadata code is very hard to read and review. Most locals carry names like flag, flag2, array2, num3, obj, item2 and type2, so working out which boolean means "is text" and which array holds start or end widths means tracing every assignment. This slows any fix to the encoded block. The names should describe what each value holds, and the noisy casts, parentheses and aliases should go. Behaviour must not change at all: the same entities give the same bytes or null, and the same exceptions with the same messages.

Today Capture builds a list of named fields for an entity and encodes them into an NCadSource of kind 6. It returns null when the entity is planar, is not text, is not an ellipse and has no non-zero polyline widths. The logic is sound, but the locals hide it. flag, flag2 and flag3 stand for text, ellipse and non-zero widths. array, array2 and array3 are the vertices and the start and end widths. num2 and num3 in the text branch are the width factor and the world rotation. array4 is the encoded payload. Requires has the same problem: num2 is really "this scalar makes the entity spatial", and num3 is a point counter. MakePlan uses type2 and propertyInfo for the collection element type and its coordinate property.

I am renaming each of these to what it holds: isText, isEllipse, hasWidths, vertices, startWidths, endWidths, style, widthFactor, rotation, payload, spatial, pointCount, elementType and coordinate. The loop variables get the same treatment, with scalar, collection, element and point in place of item2, item3, item4 and result2. The encoder lambda deconstructs each tuple as name, type and values instead of text, b and array5. It also drops the pointless array6 alias and iterates values directly. I am also shortening the fully qualified ConcurrentDictionary on the Plans cache. That only compiles if System.Collections.Concurrent is already imported in this file, so I need to check the using directives and add it if it is missing.

I am not moving logic into helpers, even though the coordinate lookup through Location, Position and Point ?? item appears in both Capture and Requires. Extracting it would be reasonable later. But this pass should be reviewable as pure renaming, with nothing that could shift evaluation order or exception timing.

A few spots need care because I am also simplifying expressions. The ternary in Requires loses its outer parentheses and its negated equality. It becomes point.Name != "Normal" ? result.Z != 0.0 : result.X != 0.0 || result.Y != 0.0 || result.Z != 1.0. The conditional operator has lower precedence than ||, so the || chain stays entirely inside the false branch, which matches the old meaning. In MakePlan, !(type2 != null) becomes elementType == null, and Type's equality operator gives the same result. The effective width ternary only loses parentheses. The lambdas drop their explicit parameter types, and inference gives the same object and double types. I am leaving the !(w >= 0.0) and !(widthFactor > 0.0) forms alone on purpose, since they reject NaN and a plain comparison would not.

I also have to watch name collisions. value is now used in the scalar loop, in the collection loop and as the double in the encoder lambda. number is used both in the local function Scalar and in the scalar loop. These are all sibling or nested scopes that do not enclose one another, so C# accepts them. The same holds for name, which is Scalar's parameter, the deconstructed tuple element, and the local in Requires' else branch. type in the deconstruction must not clash with anything in Capture's enclosing scope. I will confirm that against the method signature, which is not the MakePlan parameter also called type.

For tests, the key property is byte-for-byte equality of the payload. I will cover a planar line, which should give null. I will also cover a text entity with an odd width factor such as zero or negative, an ellipse, and a polyline with a positive ConstantWidth and with mixed per-vertex widths. A 3D polyline with non-zero vertex Z and an entity with a non-unit Normal complete the set. The exception paths should keep their exact messages: "Invalid original polyline width", "nonfinite source " plus the field name, "source coordinate count exceeds bound" and "spatial source bytes exceed bound".